The labels next to the obstacle spawns in ObstacleControl show up as unreadable garbled characters in editors that assume UTF-8. Anyone reading the spawning code cannot tell which obstacle each branch creates. The comments should read as proper Korean text so the code is understandable again, with game behavior left exactly as it is.

ObstacleControl calls Random.Range(0,2) twice. Each time it either instantiates obstacles[1] at cementYPos or obstacles[3] at boxYPos. The first pair is placed at x -54.0 and the second at x -98.0. The trailing comments exist only to say which prefab each index is. Today they appear as junk characters. That is probably because the file's bytes were written in one legacy encoding and are now read as another. The logic itself is fine, so the need is purely readability.

I'll replace each comment with the intended Korean text and save the file as UTF-8. That way it displays the same everywhere. I could drop the comments or rewrite them in English. I'd rather keep the author's own labels, since they name the obstacles. Only comment text changes, so the indices, positions, Random.Range bounds and branching stay identical. Other scripts probably carry the same garbling, and they need a look for the same treatment. There is no runtime behavior to test. The check is that the project still compiles, that the file opens cleanly as UTF-8, and that the spawn positions and prefab choices are unchanged.